Several forms keep full implementations that no user can reach: the address editor behind the hidden test menu item, the read-only XML view of a plan's package, and the map of a scheme on a KPT. Their menu items are hidden or disabled, so this code only adds upkeep. Reduce these forms to what the build needs. Also, the About box should name the program "WebExternalKI" instead of "АС-КИ-мини", while still showing the version.

Today FormAddress is a complete editor. It fills its text boxes from the address it is given, and OK trims each field back into its own `address`. The test file exercises it through reflection. HiddenTestItemEditsACopyOfTheAddress invokes FormMain's non-public `test_Click` twice and checks three things: the formatted address lands in `textBoxReqType`, the second edit opens with the trimmed city "г. Тверь", and a cancelled second edit leaves the address unchanged. That test pins behaviour of a menu item no user can open. FormEditXML and FormMap are in the same position: full unzip-and-format and drawing logic behind menu items that are hidden and disabled.

I'd rather cut these forms down to bare constructors than keep maintaining logic nobody runs. FormAddress will only keep the address it is given, and that address may be null. FormEditXML and FormMap become empty forms. Along with that, I drop the hidden-item test and the `System.Reflection` import it alone used. I still need to look at whether `test_Click` in FormMain depends on the old editor's results, for example a non-null `address` after OK, or the controls named in the test. It has to compile and not misbehave against the stub. I also need to check whether the `Set` helper is still used by other tests, or whether it becomes dead too.

The About box test currently expects the first message to be "АС-КИ-мини". The wanted name is "WebExternalKI", so the expectation changes and the form or resource producing that text probably needs updating to match. The test should pin exactly two messages, the name "WebExternalKI" and "Версия " followed by the assembly version, and that no unexpected dialog appears.